The update methods for pets, products and users are each wrapped in try/catch blocks that only rethrow. One of them also calls StackTrace.ToString() and discards the result. This adds nesting and noise without changing behaviour. Simplify the methods so they read plainly and still propagate errors exactly as they do today.

Right now updatePet finds the pet by PID, copies each field across, saves, and disposes mdb. All of that sits inside a try whose catch calls e.StackTrace.ToString(), drops the string, then does a bare throw. The catch logs nothing and does no cleanup. Exceptions already propagate with their original stack. So the block is dead weight that suggests error handling exists when it does not. UpdateProduct and UpdateUser in the other model use the same pattern with a catch that only rethrows, so I'll flatten all three together for consistency.

I'm keeping the body as it is and not adding real logging or a null check on Find. That would change behaviour, and this is meant to be a cleanup. Since a bare rethrow is equivalent to having no handler at all, callers see the same exceptions either way, including a NullReferenceException when the id is missing.

A test should pin that a successful update persists every copied field. It should also check that an update for a missing id still throws as it does now.